The input user control has no way to format what the user types against a fixed pattern such as a phone number or date. Typed characters should fill the pattern's placeholder slots in order, with the pattern's separators inserted automatically, so users do not have to type them.

Today the input text box's change handler has one branch that ends by raising the control's own TextChanged event. Nothing reformats the text, so a pattern like a phone number has to be typed literally. I am adding a separate branch that runs when InputMask is non-empty. It first rebuilds the raw input from the current text, keeping PromptChar and any character that does not appear in the mask, so separators already inserted are dropped. Then it walks InputMask. A PromptChar slot takes the next raw character, and a literal is copied. The walk stops as soon as the raw input runs out, so a separator is only appended once the following character is typed. This keeps backspace over a trailing separator from re-adding it. I also avoid building the rule into the existing branch, which I don't want to disturb.

Reassigning tbInput.Text probably re-enters this handler. The equality check against the current text ends that loop, because the second pass produces the same string. The caret moves to the end, which is fine for typing at the end but wrong for edits in the middle. Input longer than the mask's slots is cut off. A typed character that happens to equal a mask literal is discarded. Whether this branch should also raise TextChanged still needs a look. Tests should cover step-by-step typing against a mask such as ###-####, backspacing over a separator, overflow past the last slot, and pasting text that already contains separators.